The camera's ground-height interpolation samples four corner heights, but two of the corner variables are named for the wrong corners. The one sampled at the left x edge and bottom z is called a bottom-right point, and the one at the right x edge and bottom z is called bottom-left. This makes the bilinear blend hard to read and check. The names should match the corners actually sampled, with no change in behaviour.

The method samples ground positions through LandUtil.GetGroundPos. The point queried at (tl.x, br.z) is stored in br2, and the point at (br.x, br.z) is stored in bl1. Then l1 lerps tl2 toward br2 along z, and l2 lerps tr1 toward bl1. The comment says l1 and l2 blend along z at the two x edges, so the maths is already right: l1 uses points on the tl.x edge and l2 uses points on the br.x edge. Only the names lie. A reader who trusts them would think each lerp runs diagonally across the cell, and might "fix" correct code into broken code.

I'll rename br2 to bl2 and bl1 to br1. The suffix then groups points by x edge: 2 for tl.x and 1 for br.x. That matches tl2 and tr1, assuming tl2 is probably sampled on the tl.x edge. I'm not reordering the lerp arguments or swapping sample coordinates, because that would change results. The success chaining, lerps, and finalLerp stay as they are. The rename is local to this method, so nothing else needs to change. A test should confirm that the interpolated height on sloped ground is unchanged, including at the corners where lerps is 0 or 1.